When the mask transition plays, the switch callback fires as soon as the effect starts, so the swap shows before the mask covers the view. The two halves also slide apart to the wrong spots. The swap should happen behind the fully popped-in mask, and the halves should part evenly from where they sit at full size.

Right now `onSwitchMoment.Invoke()` runs while the sequence is still being built. That means it fires at call time instead of inside `seq`, so the swap is visible before the mask pops in. I'll add it to the sequence as a callback right after the one that detaches `childLeft` and `childRight`. That way it runs behind the mask at full scale and before the separation tweens start. The `onSwitchMoment != null` check stays.

The separation targets have the same kind of bug. They read `childLeft.position` and `childRight.position` when the call starts, before the pop-in tween has moved anything. So the halves head for positions based on the pre-pop-in pose. Reading the children's positions later inside a callback would need the target tweens built lazily. Instead I'll compute each target from `transform.position + transform.rotation * _startLocalPos…`, offset along `overlayCam.right` by `separationDistance`. This ignores the mask's scale, so it probably assumes the full scale is one. That is worth checking.

Rotation matters here because the scene setup turns the mask 180° to face OverlayCamera. A test should check that the callback fires only after detach, and that each half ends `separationDistance` from its full-scale spot.